Two face utilities misbehave today. Asking FaceMethods.FindMinRadius for the minimum radius of a whole sphere face does not give the sphere's radius, as it does for the tube radius of a torus. FaceMethods.FindFaceSampleGrid leaves the samples on the far u and far v edges of a face without points, so the last row, last column and far corner are unusable. Both should work on closed surfaces and full boundaries.

The existing FindMinRadius test sweeps a circle profile along an arc and checks that the torus face reports its tube radius of 0.25. Nothing covers a sphere, and sphere faces probably fall through the per-geometry handling, so they come back empty or wrong instead of giving a single entry whose First is the sphere radius. I want a sphere surface of radius 2.5 built from Frame.World to report 2.5 through the same Single().First path as the torus. For FindFaceSampleGrid, the plate test already checks an interior sample's face, normal and missing secondary topology. The samples at the maximum u and v are most likely being marked as having no point, probably because the boundary parameter fails a strict containment test on the face or is stepped one interval short. The right fix treats the closing parameter as on the face rather than shrinking the range, because callers expect the grid to span the whole face.

The tests should pin this down. Every entry in grid[4] has a point, and so does the index-4 entry of every row. The corner grid[4][4] lies at (2, 2, 0) within 1e-9, which shows the far boundary is reached and not just approximated. The cylinder sampling and the null-argument throw stay as they are.